The corner triangle drawn for a view info item lands in the wrong corner for bottom alignments: BottomLeft draws the same triangle as TopLeft, and BottomRight does not get its own corner either. Each of the four alignments should fill its own corner.

The triangle is built so that its first two points are the diagonal, which line 98 strokes in the border colour. Reading the points as p1 top-left, p2 top-right, p3 bottom-left and p4 bottom-right, which is probably the layout, the pair p3 and p2 is the diagonal that cuts off the top-left and bottom-right corners. Adding p1 gives the top-left triangle, and adding p4 gives the bottom-right one. Today TopLeft and BottomLeft share the branch that returns p3, p2, p1, so BottomLeft paints the top-left corner. BottomRight falls into the else branch, where p becomes p3, which probably belongs to BottomLeft's case on the other diagonal.

The fix is to pair TopLeft with BottomRight in the first branch, since both share the p3–p2 diagonal, and pick p1 or p4 as the third point. Point order stays diagonal-first, so the border stroke still traces the hypotenuse. The else branch then only sees TopRight and BottomLeft, which fits its choice of p2 or p3. I still need to check how that branch builds its diagonal. A test should render all four alignments and confirm each fills its own corner, with the stroke along the diagonal.